The download speed meter overstates throughput because each chunk's bytes reach the updating context's speed meter twice. I want every downloaded byte counted exactly once, so the speed and progress shown to users are accurate, and the code comments should describe what really happens.

Right now the network-change handler in the launcher core, OnNetworkChanged, passes each reported size to AddDeltaSize on the context. The downloader probably already feeds the same chunks into the context's speed meter, so every byte gets counted twice. I'll make the downloader the only place that adds bytes and leave the handler as a no-op with a comment saying why. I'm not going the other way and keeping the handler as the feeder, because the FileDownloader test double already depends on Download calling Progress.AddDeltaSize for every chunk. That is how setting Progress to null makes the next chunk throw. Its comment still says AddBytes, so I'm correcting the name.

The comment above Progress.Reset is also misleading. It says progress is "marked complete", but the call resets the speed meter. It is still reached only when every item runs without throwing, and an exception from any item skips it. Tests should check that the reported progress adds up to the real byte count rather than double. The surrounding download tests also cover a listed SHA1 hash that matches, a hash mismatch that ends in a WebException after retries, and an empty file being written.